The bank terminal payment screen colours and titles its caption from the kind of transaction: payment in the control-panel colour, refund and cancel in the refund colour, and separate labels for card and bonus operations. The `TransactionType` enum in the bank terminal devices layer has had its members renamed to an operation-plus-instrument scheme, so this switch no longer compiles. The cashier should keep seeing exactly the same caption colour, font colour and text for each of the six card and bonus operations.

The switch on `payment.TransactionType` picks a caption colour, a font colour and a text. Card payment and bonus payment use `UserColors.ControlPanel` and `ControlPanelFont`. Card refund, card cancel, bonus refund and bonus cancel use `UserColors.RefundPanel` and `RefundPanelFont`. Each case sets its own `CultureStrings` text. It still refers to the old enum members: `CardPayment`, `CardRefund`, `CardPaymentCancel`, and the three `ChangeBalance...Cheque` names for the bonus operations. Those names are gone from `Devices.BankTerminals.TransactionType`.

The fix is to point each case at its new member. `PaymentCard`, `RefundCard` and `CancelCard` cover the card operations. `PaymentBonus`, `RefundBonus` and `CancelBonus` cover what were the balance-change cheque operations. The bodies stay the same. I am not adding alias members to the enum to keep the old names building, because two names for one operation would soon drift apart.

The mapping has to be exact, since a swapped case would silently show a refund as a payment. So I pair them by the caption text each case already uses, for example `BonusPayment` goes with `PaymentBonus`. Any part of the switch beyond these six cases, such as a default or further members, I still need to check against the new enum. The same applies to other switches on `TransactionType` elsewhere in the project. A test should set each of the six types and check the resulting caption colour, font colour and text.